When the message handler queues more than one read while a read completion is being processed, the same read context can be started twice. That means two concurrent reads on one socket and corrupted or duplicated data. Every queued read should be issued exactly once, one at a time, in the order it was queued.

Right now the completion path records `count` after its first removal and reads the queue size again as `count_new`. It skips the dequeue only when `count` is 0 and `count_new` is exactly 1. This assumes `ReadIOData()` adds at most one entry during `OnReadMessage()`. If the queue was empty and the callback queues two reads, `ReadIOData()` starts the first one itself and queues the second. `count_new` is then 2, so this code dequeues that same first entry and starts it again, which is a second `BeginRead` for one context. Checking for more exact counts would only move the hole.

I want the head of `AsyncReadIOQueue` to mean "the read currently in flight". The completion removes it, and the next head is started here with `Peek()`, not `Dequeue()`. The condition then reduces to `count != 0`: if the queue was empty after the removal, `ReadIOData()` already saw it empty and started the new head itself. This probably also means `ReadIOData()` and the earlier removal in this handler must agree that the head stays queued until its completion runs, and both need a look. A test should queue zero, one and several reads from inside `OnReadMessage()`. It should then assert that each context gets exactly one `BeginRead`, that reads never overlap, and that they run in queue order.